In the IOTPlatform model, a data point whose name has not been set crashes when its value is updated. The value handling checks the name against labels such as "开灯", "下雨", "倾倒", "信号", "1号电机", "2号电机" and "运行模式", and with a null name this throws a NullReferenceException and stops the update. An unnamed point should simply skip the name-specific lamp, image and mode logic, without failing. Named points must behave exactly as they do today.

When the value changes, the setter runs a series of branches keyed on `this.m_Name`. These use `m_Name.Equals("开灯")`, `m_Name.Contains("下雨")`, `Contains("倾倒")`, `Contains("信号")`, an `Equals` pair for "1号电机"/"2号电机", and an `else if` for "运行模式". The "开灯", motor and "运行模式" branches set `BooleanValue`, each branch raises `PropertyChanged` for "BooleanLamp", and the motor branch also raises it for "Image". Every one of these calls is an instance method on `m_Name`. If the name is null, which probably happens when a point is built or deserialized before its name is assigned, the first of them throws and the rest of the update never runs.

The fix should change the null handling and nothing else. For exact matches I put the literal first, as in `"开灯".Equals(this.m_Name)`, because that returns false on null and gives the same result on any non-null string. For the substring checks I use `m_Name?.Contains(...) == true`, so a null collapses to false. I could add one null guard before the whole block, but code earlier in the setter may also deal with the name, and a guard would change control flow there. A guard per comparison keeps the structure the same and only turns the null case into "no match". Defaulting `m_Name` to an empty string is another option, but that changes what the name getter returns to other callers.

The edge cases are null, which should skip every branch with no exception, and a normal name, which should give the same branches as before. The `else if` chain with "运行模式" still falls through correctly because the motor condition just evaluates to false. A test should set a value on a point with a null name and check that no exception is thrown and no "BooleanLamp" notification fires. It should also check that "1号电机" still raises both "Image" and "BooleanLamp".